In the generated test scene, rooms are too short to stand on the ground: a room at y 2 does not reach it. The tutorial's nest at y 5 does not reach the floor at y 2 either. The harpoon defence's generated ammo also breaks when it fires. Rooms should sit where the castle data places them, and the harpoon defence should fire.

The room prefab builder gives every room a BoxCollider2D of 4 by 3. From the castle layouts, the ground's top is at y 0 and rooms are placed at y 2, such as room 4 at x -4, y 2 in the new economy and training tests. The tutorial's nest sits at y 5 above a floor at y 2. Both placements only work if a room spans 4 units vertically, so I'm making the box 4 by 4. Anything that relies on the old 3-unit height, such as stacking or the room model's scale, still needs a look.

For HARPOON_DEF the builder hands the defence a Shot("harpoon", AMMO_STONE). HarpoonDef.FireAtTarget reads a FireBall component off its ammo, so that prefab fails at fire time. I'll build the ammo with PosTarget<FireBall>("harpoon"), as FIRE_DEF already does. I'm choosing that over changing HarpoonDef to accept a stone shot, since the game code expects a FireBall. A test should check that a room at y 2 rests on the ground. It should also check that a harpoon defence can fire without error.